On the buy side, choosing "Buscar Lucro" or "Search Profit" in the profit-mode box has no effect: the buy stop offset is kept and the buy-under-stop button stays enabled. The sell side handles this correctly, and the buy side should match it.

Both the zoower = 9 block and the later enable/disable block uppercase Buscar_lucro_comp.Text. They then compare it to the literals "Buscar Lucro" and "Search Profit" as written, in mixed case. An uppercased string can never equal a mixed-case literal, so those two choices never clear sub_som_stplc. They also never hit the branch that sets COMPRAR_SOB_STOP.Enabled = False. Instead, the Else path can re-enable the button when FECH_COMPRA is enabled. The sell-side lines already wrap every non-blank literal in UCase. I'll do the same on the buy side rather than lowercase the input, so both sides read alike and "Posições Fixas" and "Fixed Positions" keep working.

The test extends the existing scenario. It first asserts that COMPRAR_SOB_STOP is enabled while a "Button up Stop" option is active. It then sets both boxes to "Buscar Lucro" and ticks the panel, probably far enough for the timer to reach the zoower = 9 step. It expects sub_som_stplc and sub_som_stplv to be empty, and both COMPRAR_SOB_STOP and VENDER_SOB_STOP to be disabled.